The separator control builds its caption text in two places: once when measuring how much height the caption needs, and again when working out where to draw it. The two copies have to stay identical. Otherwise the measured height and the rendered height drift apart, the caption gets clipped, or the spacing comes out wrong. Today nothing enforces that, and a comment is the only thing asking readers to keep them matched. I want a single source for how the caption is formatted, so measure and render cannot disagree. Behaviour should stay exactly as it is now.

Right now the measure path constructs a FormattedText from Text, CurrentUICulture, left-to-right flow, a Typeface built from FontFamily, FontWeight and normal style and stretch, FontSize, Foreground, and the PixelsPerDip from VisualTreeHelper.GetDpi(this). It only takes .Height. CreateTextRenderInfo builds the same object field for field, keeping the DPI in a local first, and then reads Width and Height to lay out BoxRect and TextRect. The comment above the measure code says the text "is formatted the same way as in CreateTextRenderInfo". That is true today, but it rests on hand-copied code. If someone changes the weight, style or culture in one place and not the other, the measured height stops matching what gets drawn, and the Boxed/Pill padding maths built on it goes wrong.

I'll move construction into one private method, CreateFormattedText, and have both sites call it. The DPI comment moves onto that method, since it is the one place where PixelsPerDip now matters. I'm not caching the FormattedText on the element. Text, font properties, Foreground and the monitor DPI can all change between measure and render, and a cache would need invalidation on every one of them. Rebuilding is cheap, and it matches the current behaviour exactly.

Edge cases stay as they are. CreateTextRenderInfo still returns null for null or whitespace Text before it formats anything. The measure path's handling of empty text comes from its own checks above the call, and the helper changes nothing there. Nothing outside the file should need touching because the helper is private. A useful test checks that the caption's measured height equals the height of the rendered text box minus padding, for each TextStyle, including Boxed and Pill. It should also run at a non-1.0 DPI scale, so a future divergence in the formatting shows up.